Some methods in this Excel product import window forward to helpers that live in other partial files of the same class. The comments above the compiled-out blocks point to those files by bare numbers such as (.3), (.4) and (.5). Those numbers say nothing about what each file holds, and they stop matching anything once the partial files carry descriptive names. Each pointer should name the actual file, so a reader can go straight from a disabled block to the code that runs. No behaviour should change.

Right now GetPrdCodeAsync, GetVahedGuidAsync and GetGroupGuidAsync are one-line forwards to FinalNewProductCode, GetPrdVahedBusinessInfo and FindOrCreateProductGroupAsync. Row building goes through GetProductAsync, and SaveItem saves that row. Under each forward sits a block that is compiled out, with a header comment explaining why it is disabled and where the live logic is. That "where" is written as (.5), (.3) or (.4), meaning the fifth, third or fourth partial file. The partial files of this class are getting descriptive names, so these numbers would point at nothing. Even before that, a reader has to count files to follow them.

The fix is to replace each number with the file suffix it stands for. FinalNewProductCode and GetPrdVahedBusinessInfo both sit in part .5, so both become .UnitsCodesPrefetch.cs. FindOrCreateProductGroupAsync in .3 becomes .LoadAndGroups.cs, and GetProductAsync in .4 becomes .GetProduct.cs. I could drop the file references and leave only the method names, since an IDE can jump to a method. But the comments are there to send someone to the right file quickly, and the method name alone does not say which part holds the prefetched unit and code data. Keeping the file name is cheap, and it stays correct as long as the file names stay stable, which descriptive names are more likely to do than ordinal numbers. The rest of each comment, including the list of business classes that no part holds, stays word for word.

The main risk is a wrong mapping. Before editing, I need to open each renamed partial file and confirm the method really lives there. In particular, GetPrdVahedBusinessInfo and FinalNewProductCode should both be in the units, codes and prefetch file and not split across two files. The numbered references are probably not limited to this file, so I should search the whole project for the "(.N)" pattern and update the other partials' comments the same way. The project file also needs a look, in case it lists the partial files or sets DependentUpon under their old names.

Since only comments inside or above preprocessor-disabled regions change, the compiled output should be the same. A build is enough to confirm that nothing outside the comments was touched. I would also want a check, even just a search, that no "(.digit)" reference to a partial file is left anywhere. Each remaining file reference should resolve to an existing file whose name starts with the class's base name.